Every message written to the RichTextBox log window creates a new Consolas font, and none of these fonts is ever disposed. Over a long run this leaks GDI handles. Messages should keep their current look, but every message should reuse one shared font rather than allocating a new one each time.

Right now, each time a message is written, after the checks for a missing or disposed `_rTextBox`, the code sets `SelectionFont` to a new Consolas 12 regular Font. Font wraps an unmanaged GDI handle. Nothing keeps these fonts or disposes them, so they pile up until finalization, one per message. Since the font is always identical, I'll keep one static `fuente`, create it lazily the first time a message is shown, and reuse it after that. Disposing the previous font each time would not work, because the RichTextBox may still reference it for text already written. A static field also fits the other static state here (`_rTextBox`, `form`).

I'm deliberately not disposing the shared font when the window closes. A new box could be attached later and would reuse it, and keeping one font for the life of the process is cheap. Lazy creation isn't thread-safe, but at worst two fonts get made, and this code probably runs on the UI thread anyway. The test should check that two different messages, such as the red and blue ones, return the very same Font instance (`Assert.Same`), not just fonts that compare equal.